The sounder subscription test form misbehaves once it has been closed, and it has a threading problem while it is open. The sounder device lives longer than the form, so after the form is disposed the device can still call back into it, and the device's availability-check thread keeps running. Separately, the fatal-socket-exception path clears the subscription list from a non-UI thread while the UI thread may be adding to it. Closing the form should fully detach it from the device, and the subscription list should stay consistent under concurrent access.

Right now the form subscribes to `_Sounder.SounderDiscovered` and `_Sounder.FatalSocketException` and starts the sounder's availability check. `Dispose` only releases `components` and then calls the base. Because `_Sounder` outlives the form, those subscriptions keep the form reachable. A discovery or socket fault after close would run handlers on a disposed form, and the checker thread stays alive. In the `disposing` branch I'll unsubscribe both handlers using fresh delegates. That works for the same reason `ShutDownSubs` relies on: delegates over the same method and target compare equal. Then I'll call `StopSounderAvailabilityCheckThread`. I probably still need to check that stopping is harmless if the thread was never started, and that the device is still usable at that point.

The second problem is `_Subscriptions`. The comment on `_Sounder_FatalSocketException` already says it runs on a subscription's socket path, not the UI thread, and it calls `ShutDownSubs`. That method iterates and clears the list while the discovery path may be calling `Add`. Enumeration can then throw or the list can be corrupted. I'll lock on the list itself around the `Add` and around the whole iterate-and-clear, so removing the handlers and clearing happen as one step. I'll also update the comment to say the list is touched under its lock. Marshalling everything to the UI thread with Invoke would be the alternative. But it could deadlock or fail during shutdown, and a small lock is enough here. Nothing slow runs inside the lock apart from removing the handlers.

A test should dispose the form and then raise both device events, checking that no handler runs. It should also confirm the checker thread stops, and fire the fatal-socket path concurrently with adds without getting a collection-modified exception.